The job 28 test, where the red base sends its squad down lane 1 and the squad scores through the destroyed blue base's warp gate, runs on a small arena the test builds itself. Two base objects are written by hand at made-up positions, so it never checks the real map. I want this test to run in the Arena00 scene the way the game loads it, with its real bases, lanes and turrets. Then a squad that really goes from base to base, and scores 7 for red, is what gets checked. The other battle tests should keep their set-up arena.

Right now Load takes an extra string and writes View plus that string to a temp file. The scene loader adds that file as the view after creating the csGame object. Job 28 passes a Homes constant. It describes RedHome at (0,8,-50) and BlueHome at (0,8,50), the blue one with csHome disabled, each with a seal, a heal effect and a gate. The test then calls RegisterOnMap on both homes by hand. The squad only crosses about a hundred units of empty arena, which is why 20 seconds is enough. None of this shows whether the real scene's bases, lanes and turrets let a squad reach the gate and score.

I'll change Load so the caller chooses the view file. The default stays the temp file built from View. The other choice is the scene file under Scenes next to the test binaries, named after the scene being loaded. The extra string is then unused, so I'll drop it and the Homes constant. I still need to check that no other test passes that string. I could instead copy the scene's homes into the string, but that copy would drift from the scene, and that drift is the problem I'm fixing. The scene already registers its homes on the map, so the manual RegisterOnMap calls go away too.

The real scene brings two things the set-up arena doesn't have. First, its csArena is probably enabled and sits in a stage that waits for the members to join. After Load I'll set arena.enabled to false and force Stage to Combat before calling arena.Start. That keeps the arena's own frames (timer, HUD) off, as they are now. The default path also gets these two lines. The View already declares the arena with enabled=false, but I should confirm that setting Combat there changes nothing for the other tests. Second, the scene's BlueHome is enabled. If I left it alone it would send a blue squad to meet the red one. So the test disables it before calling Start, which keeps the "Start only" behaviour the comment describes.

Lane 1 in the real scene has a blue turret that would shoot the minions. The test will destroy BlueTurret1 the same way it destroys the blue base, with OnDamage from the player's unit 1001. The player's unit needs a position on the real map instead of the old (150,0,-150). I'll use (390,0,10). I'm inferring that any spot works as long as the unit stays out of the squad's way. The real lane is much longer than 100 units, so the final run grows from 20 to 60 seconds. That is roughly enough, not a measured value.

The squad is spawned by the real base, so the spawner's place-and-enable path runs here too. That spawner work belongs with this job, even though this test checks no marker. A spawned unit should count as revived, so its minimap marker follows it before its own Start. The arena tests cover the marker side.

The test should still pin down the same things. After the hit, the blue gate is active and the seal is off. The squad is three minion helis with RIDs -101, -102 and -103, and the leader has armour 5. After the run, red's score is 7 (5 for the leader plus 1 each for the other two). No minion is left in UnitList, and no engine errors were logged. Because this now runs on the real scene, a broken lane path or a turret left standing will fail the test.